When an artist or album image search spans several result pages and a later page request to the Amazon search service throws, the whole lookup fails and every image already collected is lost. A failure on a later page should be reported on standard error, and the images gathered from earlier pages should still be returned.

Today both the artist and album lookups loop over result pages. Page 1 reuses the response from the page-count request. For j greater than 1, the code sets KeywordReq.page and calls amazonSearchService.KeywordSearchRequest again with nothing around the call. Any exception from a later page therefore escapes the loop and throws away whatever has already been added to result. That is wasteful, because the earlier pages were good data.

I plan to wrap only that per-page call in a try/catch in both methods. On failure I write a message naming the artist (sArtist) or album (sAlbum) and the exception text to Console.Error, then return result immediately. I am not skipping the failed page and continuing, because a page that fails usually means later ones will too. Returning at that point also keeps pi from being used after a failed request. The first-page path and the page-count request are left as they are. A test should make a later page throw and check that the images from earlier pages come back without an exception.